Dragging a dock splitter relies on casting the drag event arguments to C1InputEventArgs before reading the pointer position. The drag arguments should be read directly, so resizing docked and sliding panels keeps working even if those arguments no longer derive from that input type.

The splitter's press handler records grabPosition, the pointer coordinate along this.Orientation. DragDelta then subtracts that from the current coordinate, so the delta measures how far the splitter moved, not where the pointer is. Both handlers read the position by casting e to C1InputEventArgs and calling GetPosition(this). That ties the splitter to an event-argument hierarchy that other files in this reshuffle of the drag and input code probably stop guaranteeing. If C1DragDeltaEventArgs or its started counterpart no longer derives from C1InputEventArgs, the cast fails, either when compiling or when the handler runs.

I'll call GetPosition(this) on e directly in both handlers. I still need to check that both drag argument types expose that method and return the same coordinates relative to the given element. Everything else stays as it is: the Isotropy.GetCoordinate mapping, the delta arithmetic, and the sliding-panel handling in which right and bottom docks grow as the pointer moves toward lower coordinates. A test should drag a splitter in each orientation and check that the neighbouring sizes change by the pointer movement. It should also check that a right or bottom sliding panel grows as the pointer moves left or up.